The QRC command control is hard to follow because its local variables have meaningless names like text, text2, text3, flag, flag2, array2, str2 and value. The same variable name means the joined data-ID field in one method and the accumulated command fields in another. That makes it easy to misread how the "AT@QRC=..." string and the parsed reply are built. I'd like the locals to say what they hold, with no change in behaviour. The sibling QRC-style control has the same confusion and should be brought in line.

The control builds its command in three places: the ConfirmEvent handler of the data-ID form, GetCommandContext, and Refresh_Params. The handler and GetCommandContext join list_dataids with "|", and each of the three walks Dic_Index_ControlObj to build a comma-terminated field string and formats "AT@QRC={password},{fields}FFFF$". Field 4 is emptied when its control text contains "Empty-No", and field 5 takes the joined IDs. ParseCommand splits the reply on commas, feeds each field to Parse_Control_Value, rebuilds list_dataids from the "|"-separated ID field, and refreshes TB_DATAID with a display string.

The problem is only readability. In the handler, text is the joined IDs, text2 is the display text, and text3 is the field list. In GetCommandContext, text is the IDs and text2 is the fields. In ParseCommand, text is the display text. In Refresh_Params, value is the always-empty ID slot and text is the fields. So the same name means different things from one method to the next. flag and flag2 hide which value is the real parse result and which is the fallback returned from the catch. I want consistent names across all four methods: dataIds for the "|"-joined IDs, displayText for what goes into TB_DATAID, fields for the comma-joined command body, result for the running parse outcome, errorResult for the value returned after an exception, and ids and id for the split reply field.

The code invites a bigger step. The field-building loop is copied three times here, and the handler's comment already says it must be kept in step with GetCommandContext. Pulling that loop into a shared helper would be tempting. I'm not doing that now, because this file and its sibling should stay easy to review as a pure rename. A rename can be checked by eye. Merging the loops touches Refresh_Params, which deliberately passes an empty ID field rather than the current list, so that needs its own careful look. Keeping the structure identical means nothing about field order, the "Empty-No" check or trimming can move.

The edge cases are about preserving behaviour exactly. In Refresh_Params, the renamed dataIds is still never assigned, so field 5 stays empty as before. I'm not changing that here. errorResult is still initialised to false and only returned after the catch. result still starts true and drops to false on any failing field while the loop continues. The display trimming still removes only a trailing comma. A non-numeric ID, or one missing from dic_id_data, still throws into the catch, logs through SaveErrorLog, and can leave list_dataids partly filled. The loop variable in ParseCommand's ID loop reuses i, as it did before, so scoping is unchanged.

The other file has the same ConfirmEvent handler pattern with text, text2 and text3. It should get the same names so the two controls read alike, with its comments about "|" joining and the trailing-comma assumption left intact. I'll probably also want to check the rest of that file for the same GetCommandContext and ParseCommand shape and apply matching names there.

A test should pin the output strings. For a fixed password P, set control values, and IDs such as 3 and 5, GetCommandContext and the ConfirmEvent path should both produce "AT@QRC=P,10,,<mode>,<action>,3|5,FFFF$" before and after the change, including the empty field when "Empty-No" is selected. Refresh_Params should still yield an empty data-ID field. ParseCommand should return true for a valid reply and fill TB_DATAID with the same text as before. It should return false, with the error logged, when the ID field contains a non-numeric entry.